In the launcher's hub painting code, several colour channels, alpha values and a gradient stop are written with the names of controller button bit codes (confirm, back, previous, next) just because those codes have the same numbers. The other way round, the settings and help code still tests raw numbers like 16, 64 or 192 for pad buttons. Colours must be plain numbers that no longer depend on input bits, and button checks should read by name. The background fade should also take its duration from the shared fade setting, not a bare 650 ms.

Reading `PaintGt2Picker`, `PaintBackground` and the menu slab painting, I find identifiers like `PadConfirm`, `PadBack`, `PadPrevious` and `PadNext` inside `Color.FromArgb` calls. Examples are the dark gradient stop `FromArgb(255, PadConfirm, 17, 20)`, the red tooth colour `FromArgb(alpha, 168, 26, PadBack)`, the idle border `FromArgb(58, PadPrevious, 74)`, the mark colour `FromArgb(120, PadNext, 140)` and the hatch alpha `active ? 24 : PadConfirm`. These are controller bit codes. Elsewhere `ButtonName` and the settings input handler treat them as the values 16, 32, 64 and 128. So the colours render correctly today only because the numbers happen to match. Someone probably swapped every literal of those values for a constant without checking what each one meant.

This is fragile in two ways. If anyone renumbers a pad bit, the hub's gradients, borders and card marks change colour with no warning. And a reader trying to tune the palette sees `PadNext` as a green channel and cannot tell whether it matters. The same mix-up shows up in other files. `PanelPlate`, `BuildLivePanel` and the focus ring use `PadDirections`, `PadBack` and `PadPrevious` as X positions, widths and a colour channel. The real button tests there still use bare masks like `pressed & 192`, `pressed & 12` and `pressed & 16`, with comments that explain the bits.

The fix goes both ways. Every place where the constant is really a colour, alpha, coordinate or size gets its plain number back: 16, 32, 64, 128, and 15 where `PadDirections` was used as a layout offset. Every place that really masks `pressed` uses the named constant instead: `PadPrevious | PadNext`, `PadLeft | PadRight`, `PadUp | PadDown`, `PadDown`, `PadRight`, `PadConfirm`. `ButtonName` switches on `PadConfirm`, `PadBack`, `PadSettings` and the rest. I considered adding named colour constants for these shades. But most of the palette in these methods is already inline `FromArgb` literals, and naming eight stray channels would be inconsistent. Plain numbers match the surrounding style.

`PaintBackground` divides elapsed ticks by a bare `650f`. The fade length should come from one place so the timer that starts the fade and the painter agree. I'll use `FadeMs`, cast to float so the division stays floating point; integer division would snap `t` to 0 or 1. The comment must say "over FadeMs". Its note that t is 0.5 at 325 ms is only true while `FadeMs` is 650, so I need to check its value and keep the two consistent. The `fadeFrom < 0` case still gives t = 1, and the `Math.Min(1, …)` clamp stays.

For edge cases, I must be careful to change only the constants that are misused, not every occurrence. `GranTurismo2Color` and real mask uses must stay as they are. The pixel output should not change at all, since each replacement keeps the same number. The one exception is the fade, which changes only if `FadeMs` differs from 650.

A test should pin down that the restored literals render identically. The simplest check is that `PaintGt2Picker` and the slab painting produce the same bitmap as before at a fixed size and selection. A second check is that the settings navigation reacts to `PadPrevious`/`PadNext`, left/right, up/down and confirm exactly as the old numeric masks did. A third is that the background fade reaches t = 1 after exactly `FadeMs` milliseconds.